When a dataset is added or removed, its cached cell should be dropped so the next refresh reloads it from disk. Today stale cells stay in the cache, so updated or removed S-100 datasets keep showing old data until restart.

When a dataset is added or removed, the code builds a cache key by combining the result of `GetBaseFilePath(ds)` with `ds.FileName` and calls `LoadedCells.TryRemove` with it. `TryRemove` returns false quietly when nothing matches, so a wrong key fails with no sign. The cells stay cached and the refresh reuses them. My reading is that `GetBaseFilePath` already returns the full path to the dataset file, file name included. That would make the combined path end in the file name twice, so it could never equal the key the cells are stored under. I still need to confirm this against how `GetBaseFilePath` and the cell loader build their keys.

The fix is to use `GetBaseFilePath(ds)` on its own as the key in both the add and remove paths. I would rather match the key the cache already uses than change `GetBaseFilePath`, which other callers probably depend on. I should also check whether anything else builds cell keys with `Path.Combine` in the same way. A test should load a dataset, add or remove it, and assert that `LoadedCells` no longer holds its entry.